When a user opens a switch (seccionador) replacement from the switch list of a unit such as a transformer, regulator or compensator, the movement window ignores that unit. The destination unit is not filled in, the matching unit tab is not selected, and the switch being removed never shows its data, because it is looked up before any period is set. The window should arrive with the calling unit as destination and show the old switch once the period is entered, so that the report text can use it. Otherwise the user has to re-enter what the screen already knows.

Today the load routine copies the disconnector unit fields (Txt_Id_Un_Seccionador and the others) from the incoming data. It sets the dates, and then, if Txt_Id_Eq_Seccionador_Old holds an id, it sets istr_aux_search to "Old" and calls Localizar_Sub_Tabelas for the switch table. That search needs the period (Txt_Id_Pat) to be set. At load the period is usually still empty, so the old switch's description stays blank. Nothing retries the search when the user later types the period. istr_aux_search is also left at "Old" after the call, which may affect later lookups and is worth a look.

I'll move the old-switch lookup into a small helper that runs only when both the old switch id and Txt_Id_Pat are positive, and clears istr_aux_search afterwards. I call it at load, replacing the current block, and in the validated handler when the sender is Txt_Id_Pat, right after that field's own lookup. This handles both cases: a period that arrives with the data, and one typed later. Calling Localizar_Sub_Tabelas unconditionally and letting it fail would keep the current empty result, so the guard belongs in one place that both callers share.

For the destination unit, the movement window is owned by the switch list, and the list is owned by the unit form, so Owner?.Owner gives me the calling unit. I take its Name without the "Frm_Cadastro_" prefix, which gives something like "Un_Transformador". I use that to find the matching tab ("Tcl_Instalacao_Tpg_" plus the suffix) and the Txt_Id_, Txt_In_ and Txt_Ds_ fields. Then I copy Txt_Id, Txt_Instalacao and Txt_Descricao from the unit form and select that tab. This relies on the naming convention and avoids a separate branch for each unit type. I skip "Un_Seccionador" because those fields already come from the data, and I skip any owner without a matching tab. That covers an empty owner chain or opening from somewhere other than a unit. The Controls.Find(...)(0) indexing assumes every unit form with a matching tab has those three text boxes. That holds for the units I know of, but it would throw for a unit form that breaks the pattern, so new unit types need checking against it.

The Txt_Id_Pat hook sits inside the existing condition. The lookup therefore runs only when the value changed and the field is editable and enabled. A read-only period is covered by the load-time call instead.

A test should start from the transformer unit form, open its switch list, pick a switch installed on that unit and trigger the replace option. It should assert that the transformer tab is selected and Txt_Id_Un_Transformador holds the unit id. The old switch's description should be empty before the period is typed and filled afterwards. After a reason and a new switch are chosen, the opinion text in Txt_Parecer should name the old switch, with serial number 0 when it has none.